Tests that simulate the backend being offline all have to stop the server, run their steps, and then remember to restart it, each writing the same try/finally by hand. It is easy to forget the restart, and a missed one lets later tests fail against a dead server. We want one clear way to say "do these steps with the server down" that always brings it back afterwards.

Right now the Phone helper has ServerDown, which closes the server and nulls the field, and ServerUp, which starts it again only if the field is null. Every caller in AppTests and LibraryTests wraps its offline steps in its own try/finally that ends with ServerUp. The pairing is repeated and nothing enforces it. I'll replace ServerDown with WhileServerDown(Action steps). It stops the server, runs the steps, and calls ServerUp in a finally block, so the restart can't be skipped even when an assertion throws. A scope-taking method fits this code better than a disposable handle. The blocks are short and can be written as lambdas, and this way the server can't be stopped without also being restarted.

One case needs care. In RetryOpensTheSearchPageOrTheCatalogueOnceTheServiceAnswers, airplane mode is turned on inside the down period, and the old finally reset it along with the server. I'll keep that reset as an inner try/finally inside the lambda, so AirplaneMode goes back to false before the server restarts. The one-line Start with NumeroSerie becomes a single WhileServerDown call. LibraryTests changes the same way. The existing tests already cover the behaviour: the steps after each block must still reach a live server.